The settings service raises its change notification in an inconsistent way. Sometimes it fires right after the write, and sometimes it is queued to the dispatcher and runs later. Listeners should be notified synchronously, right after settings are written, so they never act on stale state. The service should stay simple.

Right now the constructor captures Dispatcher.CurrentDispatcher into _dispatcher and uses it for the deferred-save DispatcherTimer. Commit writes the file and then checks _dispatcher.CheckAccess(). On the owning thread it calls RaiseChanged directly. Otherwise it queues RaiseChanged with BeginInvoke, so in that case the caller returns before any handler has run. The timer's Tick already fires on the thread that created it, and saves probably come from UI code, so the marshaling branch is likely dead weight. I still need to check every caller of Save and SaveDeferred to confirm none runs on a background thread, because after this change handlers would run on that thread.

I'll drop the field and the separate RaiseChanged method. The timer gets built with the default dispatcher, which is still the constructing thread's. Commit will invoke SettingsChanged inline, keeping the try/catch that logs handler failures through Log.Error. A test should pin down that a handler has run by the time Commit returns, and that a throwing handler is logged rather than propagated.